In the partial-module tieback geotechnical redesign, the call for an active tieback with a nonzero force passes the wall's `BrckData` where the routine should get that wall's `Settings`. The redesign should use the wall's own settings, so that the bond length and capacity results come from the right configuration.

The call to `Tieback_GEO_Redesign` is inside the Try block. It runs when the tieback's `WallIndex` is not negative and its `WallIndexEnd` is negative, and when `Math.Abs(maxF)` is over 0.001. Today the argument just before `myProject` is `mySection.Walls(...).BrckData`. That slot should hold the wall's settings object, probably because the routine's signature has moved to `Settings`. The fix is to pass `mySection.Walls(Tiebacks(MBC(iBarC)).WallIndex).Settings` and change nothing else.

All other arguments stay the same. That includes the odd mix of `Tiebacks(iBarC)` and `Tiebacks(MBC(iBarC))` in the indexing, which I leave alone. Other calls to `Tieback_GEO_Redesign` still need a look, in case they pass `BrckData` too. I also need to confirm that `Settings` exists on the wall type and that its type matches the parameter.

A test should run a partial-module case with one active tieback and a nonzero force. It should check that the redesign reads the settings of the wall selected by `WallIndex`, and that the later stage loop over `MBC` still runs as before.